The gun tests that check where a RobbitBomb lands measure the distance by passing Vector3 positions to Vector2.Distance. That relies on an implicit Vector3-to-Vector2 conversion, which probably does not hold in the test build, and it hides the fact that depth is being ignored. I want these checks to compare the fish or target point with the bomb in the XY plane only, stated openly and the same way at each place, so the suite builds and the bomb-placement assertions keep their meaning.

In two places the gun tests assert that a bomb sits within 0.1 of a point. The first is the CreatRobbitBombs case, where the bomb is checked against the fish. The second is the robot's first bomb, checked against (-2, 1, 0). Both call Vector2.Distance with a Vector3 for the point and a transform.position for the bomb. Each argument is squeezed into a Vector2 by implicit conversion, which drops z. Other test files are being adjusted to what the current references actually offer: a Spine check goes away, and LuaTable reads change to the out-parameter Get. So I suspect this conversion is also not available, or not resolved the way I expect, against the UnityEngine the tests build with.

The table helper class already has an XY-plane helper. Near flattens v by building a Vector3 with z set to 0 before comparing directions. I'll add a small static helper next to it with a summary comment. It rebuilds both points with only x and y and takes Vector3.Distance, so z is ignored explicitly. I prefer that to casting to Vector2 at each call site. It keeps the "ignore depth" rule in one named place, it matches how Near is written, and it uses only Vector3 operations the rest of the file already depends on. Measuring the full 3D distance would be wrong, because effects and fish may sit at different depths.

Both bomb assertions switch to the new helper, and the 0.1 threshold stays the same. What they must still pin down is that the bomb appears at the fish's position, and at (-2, 1) for the robot's bomb, whatever z each object carries. I should check that nothing else in the file still passes Vector3 values to Vector2 methods.